The photo-upload wizard breaks when a user types a file pattern containing characters the pattern converter does not escape, such as an unbalanced square bracket or a backslash. Building the matcher throws, both while previewing and when leaving the step. Instead, the preview should show "The pattern is not valid." and leaving the step should still work, with files simply left unmatched. Separately, depths written with a comma decimal, like "B1_10,5_12", are accepted by the pattern but not read as 10.5. They should give the same depths as the dot form in both the preview and the applied result.

Today the pattern-to-regex conversion appears twice: once in PreviewFileParsing and once in BeforeNavigateAway. Each copy escapes only parentheses, plus and angle brackets, turns an asterisk into ".*", and swaps the {boreholeName}, {boxName}, {from} and {to} placeholders for named groups. Everything else goes into the Regex constructor as typed. A pattern with a stray "[" or a trailing backslash therefore makes the constructor throw ArgumentException. Nothing catches it, so both the preview and navigation out of the step fail.

The depth problem is in the parsing, not the regex. The from and to groups accept digits with an optional dot or comma. The value is then parsed with NumberStyles.Any under the invariant culture. That culture treats the comma as a group separator, and Any allows thousands separators, so "10,5" probably comes out as 105 rather than 10.5. The existing comment even admits the comma form is not read as 10.5. Any also allows currency symbols, parentheses and other things a depth never contains.

For the invalid pattern, I want each caller to handle it in its own way. In the preview I catch ArgumentException around the constructor, set PreviewError to "The pattern is not valid." and return, so the user sees why nothing matches. In BeforeNavigateAway a message is no use because the user is leaving the step. There I set the regex to null on failure and make the match conditional: `regex?.Match` and `match?.Success == true`. Every file then goes down the unmatched path and keeps its existing values, and navigation continues. I considered escaping the whole input with Regex.Escape before putting the placeholders back. That would change how today's patterns behave, since a dot, for example, currently acts as a regex wildcard. So I keep the conversion exactly as it is and only guard the failure. A shared helper would remove the duplication, but the comments already tie the two copies together, so I update both identically and keep the change small.

For depths, I replace a comma with a dot before parsing and switch to NumberStyles.Float. Float allows a decimal point, a sign and an exponent but no group separators, so "10,5" and "10.5" both become 10.5. The regex allows only one separator per value, so the replacement can never produce a string with two dots. A value like "10." still parses, as 10. The same change goes into both TryParse pairs, and the preview comment is reworded to say the comma form is now read as 10.5. If a parse still fails, the previous depth stays as it was, as before.

Some things I still need to check. I should confirm that PreviewFileParsing clears PreviewError on a later successful run; otherwise the message would linger after the user fixes the pattern. I should also check how the rest of BeforeNavigateAway treats files that never matched, since with a bad pattern every file ends up there.

Tests should pin down several things. A pattern containing "[" sets PreviewError to the exact message without throwing. BeforeNavigateAway with the same pattern completes and leaves each file's depths and names untouched. "B1_10,5_12,25" against "{boxName}_{from}_{to}" yields 10.5 and 12.25 in both the preview and the applied files. The dot form still gives identical values.